The arsenal test only checks that the middle card has a cover, not what that cover shows. After selling down to page 2/2 with pistol1 in the middle slot, the cover should show the weapon card art. The scene setup should provide placeholder art under the names the code requests.

The test sells a weapon and opens the arsenal through the mercenary menu. It then checks the shown tree for page "2/2" and matches "middleCard", then "cover", then "mainImage [sprite:pistol1]". It never checks a sprite on cover. So a cover with no sprite passes, but a cover with any card art, right or wrong, fails, since the pattern needs mainImage right after cover. To check more, the cover needs a real sprite. The scene builder's placeholder list now forms "card_" + each lowercased enum member, so a weapon-type member probably gives "card_weapon".

The fix is to tighten the regex so cover must read "[sprite:card_weapon]" before mainImage. I keep the \s+ separators so indentation in the dump doesn't matter. I still need to confirm that the enum member is spelled "Weapon" and that the arsenal code asks for "card_weapon" for a pistol. The other checks should stay as they are: the menu closes, ammo is 999 and credits are 100. That way this test covers only the cover art.